Loading errors in the licence-book grid are swallowed silently, so users see a stale or empty list with no explanation. Switching between the "reissue/renew" and "new/restore" radio options also runs the dropdown reload more often than needed, and choosing "new/restore" does not refresh the results. Errors should be reported, and switching should reload once and show fresh data.

The grid-binding method ends in an empty catch, so any failure while building the list or setting dgvNL.DataSource vanishes. I want the user to see the exception message. I also want lblTotalRows set from TotalRows in that path so the counter still shows whatever value the method had reached, and is not left from an earlier load. Whether TotalRows has been updated at that point depends on where the failure happens, so I still need to look at how it is set.

In the rdbCapDoiCapLai handler, the comment already says the two radios set each other's Checked and stop after one exchange. But this handler goes on to reset cboDonvi and cboKySh and reload them whether the radio was checked or unchecked. So one click probably runs the reload both for the radio being turned off and for the one being turned on. Returning early when rdbCapDoiCapLai is not checked keeps the partner sync but skips the extra reload. I still need to check that the partner handler does its own loading. After the reload, when rdbCapMoiPhucHoi is checked, I call btnSearch_Click(null, null) so the grid refreshes right away. That handler must accept null arguments. A test should check three things: one reload per toggle, the search runs only in the new/restore mode, and a load failure shows the error message.